Two test classes each keep their own private copy of the helper that builds an expected MPLog record: two code bytes followed by the low six bytes of the date. Only one of them also has a helper that joins several records. I want a single shared definition, so the record layout is stated once and the copies cannot drift apart.

Today this test file declares a private static Record(code, code2, date). It returns the two code bytes as bytes, followed by BitConverter.GetBytes(date).Take(6). The expected block in SpyStreamBecomesMpLogFile is an array of those records, flattened with SelectMany. Mp007InStreamFactoryTests holds an identical Record and also a Records(params byte[][]) that does the flattening. Because the two copies are independent, a change to the record format would have to be made twice.

I'll move Record and Records into the SpyStream test helper as public static methods, with a doc comment saying this is the layout Mp007InStreamFactory writes. SpyStream already builds input bit streams, so the matching output layout fits there better than in a new class. Both test classes then pull the helpers in with using static TelsaTra.Tests.SpyStream and drop their private copies. SpyStream needs using System for BitConverter. In this file, the hand-written SelectMany becomes a Records(...) call. The expected bytes stay the same, so the existing assertions still pin down the behaviour, and no new test is needed.